The view model raises some warnings about its own state: the rule set not downloading at login, and working without a Central session. These show in the same warning box as diagnostic codes, but are not defined next to them, and the names no longer match the current wording. They should live beside `DiagnosticCode`, use that wording, and keep their intended code values and priority.

The login flow calls `UpdateWarning` with an int cast of a warning value, so these values share one numeric space with `DiagnosticCode`. That makes each number part of the behaviour. I am placing the warning enum right after the diagnostic and migration-state enums so the overlap is visible. A rule set download failure is really the assessment data download problem, so `ManualRuleSetDownloadNeeded` takes its value straight from `DiagnosticCode.CloudAssessmentDataDownloadProblem`. It then shows the same code and text without copying the number.

Basic assessment mode gets the fixed value 6. The intent is to sit below `HostEnvironmentProblem`, so only an explicit clear removes it. I still need to confirm that value against the diagnostic codes and check that 6 collides with nothing that means something else. The caller in the session code now uses `BasicAssessmentMode`, and any other references to the old member name probably need the same update. A test should check both int values and that the basic-mode warning stays until it is cleared.